Three animation methods in this UI class keep their slide timing in a local variable called just `d`. It is passed as the duration to every SetMatrixAnimation and Init call, and the comment on the close path also refers to "d = 0.5 s". Anyone reading these long calls has to trace back to see what `d` means among all the positional float arguments. The local should have a name that says it is the animation duration, with the comment matching. Timings, offsets, easing and delays must not change at all.

Three methods build slide animations the same way. Each creates Circular.EaseOut easing functions, sets a local float `d`, and passes `d` as the duration to a series of SetMatrixAnimation and TransformAnimation Init calls. The first is the close path that takes `isDispose`. There `d` is Duralation / 2.6f, and its comment says Duralation 1.3 gives d = 0.5 s. The same `d` also drives FAnimationForUnload, whose Finished handler calls Unload once every slide has ended. The second method moves the play buttons, BtnQuickMenu, SliderMenu, the help image and the title texture off screen while the LstQuickMenu columns become visible. The third brings them back and calls ComponentCloseAnimation on the columns. Both of those set `d` to 0.25f.

Nothing is broken. The problem is that `d` says nothing. In SetMatrixAnimation the argument sits between the end offset vector and `Delay`. In the TransformAnimation and FAnimationForUnload Init calls it sits between the easing function and two booleans. Among these long positional argument lists, a one-letter name means a reader has to go back to the declaration to tell the duration from the delay or the progress bounds. Renaming the local to `duration` makes every call site read correctly on its own, and it matches `Delay`, which already has a full name.

I am keeping the change to renaming the local in all three methods and updating the comment's example to "gives duration = 0.5 s". I considered renaming `Duralation` as well, since that name is also unclear. It looks like a member, though, so other code may use it. That rename belongs in a separate change where its references can be checked properly. I also considered hoisting the shared 0.25f into one class-level value. That would add a new member and link the open and close timings, which goes beyond a rename. Leaving each method's value where it is keeps this change small and purely cosmetic.

The main edge case is name collision. Before renaming, I need to check that the class, or a base class, has no field or property already called `duration`. A local with that name would silently shadow it inside these methods. Any later edit that meant the member would then pick up the local. I also have to rename every use in each method: the first method uses `d` for the quick-menu button, both play-button branches, the slider, the help image and title transforms, BtnClose, SwitchFuncButtons and FAnimationForUnload. If one use is missed, the compiler reports it, because `d` will no longer be declared. So a clean build shows the rename is complete.

Nothing outside these three methods should need to change. The variable is local and the values assigned to it stay the same. The comments above the offsets, such as the Height - (Y - 2H) and -(Y + 2H) examples, describe positions, not the duration variable, so they stay as they are. Only the comment that names `d` needs updating.

For verification, the build passing is the main check. Behaviourally, a test or a manual run should confirm that timing is unchanged. The close path should still take Duralation / 2.6 seconds, so 0.5 s when Duralation is 1.3. The FAnimationForUnload completion should still fire only after the slides finish, so Unload does not cut off an animation. The quick-menu open and close slides should still last 0.25 s each.